The render-state, blend-state and depth-stencil preset names don't describe what the presets actually do. TransparencyCullFront is opaque with ordinary back-face culling. The depth preset called ReadOnly is a GreaterEqual test that writes depth. WriteRGBA writes colour but keeps the target's alpha. Anyone picking a preset by name gets the wrong state and has to read the construction code to find out. I want every preset named for the blend, cull and depth behaviour it really sets up, such as Default3d, Default2d, AddAll, LessEqualReadOnly and NoBlending, without changing what any preset renders.

Right now the constructor fills a seven-slot array of combined RenderState presets. Each one combines a blend, a rasterizer and a depth-stencil preset taken from their own tables. The slot numbers in the comments run 0 through 6, and the contents of each slot are fine. The names are the problem. Default is opaque, back-culled, with a LessEqual depth test and depth writes, and nothing in the name says that. TransparencyNoCulling is meant for 2D: alpha blending, no culling, depth off. OpaqueNoCulling is its solid counterpart. TransparencyCullFront has the worst name of all. It uses the opaque blend, the default rasterizer and read-only LessEqual depth, and someone had to add a comment warning that it behaves "despite its name".

The sub-tables have the same problem, separately from the names on this side. In the depth-stencil table, ReadOnly is GreaterEqual with writes on, ReadOnlyNoClip is GreaterEqual read-only, DefaultReadOnlyNoClip is Equal read-only, and ReadWriteNoClip is Always with writes. In the blend table, WriteRGBA masks out alpha. So the names are misleading in the sub-tables as well as in the combined presets.

I could fix the behaviour to match the names instead. For example, I could make TransparencyCullFront actually blend and cull front faces. That would silently change the output of every caller that picked it for what it really does. Renaming is the safer direction because each slot keeps exactly the state it has today. The new names say that state outright. The combined presets become Default3d, Transparent3d, Default2d, Solid2d, AddAll, Default3dReadonly, and NoCulling keeps its name. The depth presets become Disabled, LessEqualReadWrite, LessEqualReadOnly, GreaterEqualReadWrite, GreaterEqualReadOnly, EqualReadOnly and WriteOnly. The blend presets include NoBlending, Normal and ReplaceColorKeepAlpha. Each combined entry keeps its slot index, so anything that stores presets as integers should still resolve to the same state. I still need to check that the enum declarations keep their numeric values when I rename the members.

The edge cases are all about slots. The array stays at seven entries, so every enum member has to map to a distinct index in range, or GetState returns null for it. The depth-stencil table's doc comment currently says only ten of its twelve slots are filled. That comment should be brought up to date alongside the renames so it matches what the constructor actually fills. The "despite its name" comment goes away, because the new name no longer contradicts the state. The comment on the 2D slot describing alpha blending with no culling and depth off still applies.

Beyond this file, the enum definitions for RenderStatePreset, BlendStatePreset, DepthStencilStatePreset and RasterizerStatePreset need their members renamed. The rasterizer presets become BackCull and NoCull. Every call site across the renderer has to move to the new names too. The compiler will catch those, but any preset names in data files or strings probably won't be caught and still need a search.

A test should create the presets on a real device and check by name. The default preset should be non-blended, back-culled, depth-enabled, with DepthWriteMask.All and LessEqual. AddAll should blend One/One. Multiply should use DestinationColor as the source blend. Keep should write no channels. EqualReadOnly should compare with Equal. Disabled should have depth off. It is also worth pinning down that cloning a state with WithDepthStencil changes only the clone: the original keeps its depth-stencil state and a reference value of 0.